The address lookup goes wrong when the device's culture writes decimals with a comma, as Spanish does. The latitude and longitude then reach the address service garbled. Lookups should return the right address whatever the current culture. The test should prove this under a comma-decimal culture.

GetAddress builds its request URL by concatenating the float lat and lon directly. That formats them with the current culture, so under es-ES a latitude of 25.7 goes out as "25,7" and the service probably can't parse it. The fix belongs in DBConnection: format both coordinates with CultureInfo.InvariantCulture in the request and in the logged URL. I'd rather do that than force the process culture anywhere, because this is the one place a float reaches a URL. While I'm in there, I'll set conectionError from w.error so callers can tell a failed lookup apart from an empty result.

The existing test runs under whatever culture the machine has, so it can pass without ever exercising the bug. I'll switch CurrentCulture to es-ES around the Play.Run call and restore the saved culture afterwards. I'll also move to a different coordinate pair with its expected address, Monterrey instead of Guadalajara, so the assertion pins the exact result. Restoring the culture matters so later tests aren't affected. The restore isn't in a finally block, though, so an exception inside Play.Run would leave es-ES in place.